The shared enumerations in Extensions have been renamed: calculation modes, sensitivity-study types, usages and months now carry new member names. This scenario-conversion class still refers to the old names, so the project no longer builds. It needs to use the current names. Each decision it makes must stay tied to the same branches: which setpoint routine is chosen, which month-lookup routine applies to which mode, and when the school and office override runs. The month rollover must still work. This matters because the preprocessor cannot produce any scenario data until this class compiles.

Right now this class uses enum members that no longer exist. The month counter starts at and rolls back to `Extensions.RT_Mois.Janv`. The setpoint strategy compares against `Etude_Sensibilite_Pessimiste_Profils_usages` and `Etude_Sensibilite_Optimiste_Profils_usages`. The choice of `Get_Mois` tests seven `ThBCE2012`/`ThEBCE2012`-style modes. The education and office override checks `RT_Usage.Enseignement` together with the two `_Tech_Etude` modes. All of these need to point at the renamed members in Extensions, and nothing else about the logic should change.

Here is how I map them. `Janv` becomes `Janvier`. The pessimistic and optimistic studies become `Impact_Scenario_Pessimiste` and `Impact_Scenario_Optimiste`. Any other value still falls through to `Calcul_Temperatures_Consigne_Conventionnelle`. In the month-lookup dispatch, `CalculB`, `CalculC`, `CalculD` and `CalculD_CE1` route to `Get_Mois_ThB_ThC`, and `CalculE_Ete`, `CalculE_Hiver` and `CalculE_CE1` route to `Get_Mois_ThEB_ThEC`. Every other mode still throws `NotSupportedException` with "Mode de calcul non supporté". As before, that happens after the per-hour arrays are allocated. The override now fires for `Ecole_Primaire` or `Bureaux` when the mode is `CalculD` or `CalculD_CE1`. That is the same pair of modes that also sits in the ThB/ThC group, which keeps the old relationship between the two checks. The neighbouring conversion classes use the same new mode names, including the grouping of `CalculE_Ete`, `CalculE_Hiver` and `CalculE_CE1` for the reconversion decision, so I stay consistent with them.

I am doing a straight rename rather than adding an alias or mapping layer. The old names are gone from the enum, and a translation table would just spread the ambiguity around. Keeping the same boolean structure in each `if` lets a reviewer check the change one member at a time.

While I am in the override loop, I will give the `foreach` over `Scenario_Local_Collection` an explicit `RT_Data_Scenario_Local` element type instead of `var`. The collection's element type probably isn't inferred as that class. With `var`, accessing `Ind_Qmax_proc_MoisSemaine` and `Ind_Wmax_proc_MoisSemaine` would not resolve. I still need to check how the collection is declared.

There are two edge cases to check. The first is the week-to-month arithmetic. It indexes `m_Semaine_Par_Mois[(int)m_Numero_Mois_Legal - 1]` and resets when the cast value exceeds 12. Both rely on `Janvier` having the underlying value 1, so I need to confirm the renamed enum kept that numbering. The second is that the comments still speak of education and of the "Forfaitaire" brasseur mode in other classes. I should look at whether they still describe the code accurately. The override still writes all 12 months and all 5 week slots. It sets hot-water demand to 0.95 for indices 3 to 8 and 1.05 elsewhere, and it must still run after `From_Xml`.

Every other file that uses these enums has to move at the same time, or the build stays broken. The lighting, brasseur and reconversion-check classes are already being updated, and further call sites may remain. Tests should pin down the following. Each of the seven supported modes selects the expected `Get_Mois` routine, and an unlisted mode throws. The pessimistic and optimistic study types pick their setpoint routines, and the conventional type gets the default. The override applies only to `Ecole_Primaire` or `Bureaux` in `CalculD` or `CalculD_CE1`. Stepping the week counter past the last week of December brings the month back to `Janvier`.